Three table-editing bugs in the ECP parameter table window need fixing. Changing a component's type leaves the old parameter text visible in its row. Starting a new table keeps the previous table's device name and joints, so they get saved into the new file. Save As on an unchanged table writes the copy but leaves the window title showing the old file name.

When the component type cell changes, the handler already sets component.ComponentParameter to null. It never touches the grid, though, so the parameter column still shows the stale value, and the user would take it for extracted data. The fix is to clear that row's cell at _PARAMETER_COLUMN_INDEX alongside the data. The table-reset routine clears the grid rows and EcpComponents, but _ecpDataSet.DeviceName and JointNodes survive. Resetting both there is better than patching each caller. It also means every path that starts fresh gets the same clean state. I still need to check whether the device name text box picks up the reset or whether callers refresh it themselves.

The title problem comes from the Updated setter. It probably retitles only when the value actually changes. After Save As on a clean table, _isUpdated is already false, so setting Updated = false does nothing and the title keeps the old name. I'll force the backing field to true just before clearing Updated, so the title is always rewritten with _openFilePath. Tests should cover four things. The parameter cell is empty after a type edit. A New followed by a save carries no old device name or joints. The title reads copy.ecp after Save As of an unchanged file. The copy matches the original file.